When the camera view is prepared for the game in edit mode, the cube's renderer and mesh filter stay on it, so a visible cube is baked into the scene where only a bare trigger belongs. Edit-mode preparation should strip them just as play mode does.

Right now the method calls Destroy on the cube's MeshRenderer and MeshFilter before it branches on Application.isPlaying, and only the final removal of gameObject is chosen per mode. Unity defers Destroy to the end of the frame and does not run it at all in edit mode (it errors and points you to DestroyImmediate). So in the editor the cube keeps its mesh and the "bare trigger" comment is false there. The play-mode path is probably fine.

The simplest fix is to move both component removals inside the existing branch: Destroy when playing, DestroyImmediate otherwise, matching how gameObject is already handled. I'd rather not switch everything to DestroyImmediate, since it's discouraged at runtime. The cube has already been reparented away from this object, so destroying gameObject immediately afterward won't take the cube with it. A test should build the level, run PrepareForGame on "Camera View" in edit mode, find "CameraViewSwitch" and assert that it has neither a MeshRenderer nor a MeshFilter.